The session questions in settings (licence plate, object name, object length) are wired to the wrong parameter names. The screen looks up labels and stores answers under EParameterName.Paret, ParentLab and InvoiceReference. These names do not match what the questions are. Elsewhere the reservation code reads the object ID from SelectedStoreUnit rather than the licence plate parameter. The three questions should be keyed to OBJECT_LICENSEPLATE, OBJECT_NAME and OBJECT_LENGTH throughout. Their short labels should then come from the matching cached texts, and saved answers should end up in the right reservation fields.

Right now SetModels builds its list from a leading SpaceRowModel. It then adds a question for each of three parameters: Paret for PreviousObjectId, ParentLab for PreviousObjectName, and InvoiceReference for PreviousObjectLength, the last one using SessionQuestionLengthModel. A question appears only when the cached text "EParameterQuestions.{name}_SHORT" is not blank. The save path switches on the question's Name and writes the value back to the same three subscription properties. So both the label lookup and the write-back depend on those enum names. With Paret, ParentLab and InvoiceReference, the label keys are probably not the ones the texts are cached under, so the questions may never show. They also don't match the OBJECT_* parameters that the reservation builder understands.

The fix is to use EParameterName.OBJECT_LICENSEPLATE, OBJECT_NAME and OBJECT_LENGTH in both places: the model construction and the switch in the save handler. The comment there already says these two mappings have to stay in step. One option is to keep the odd names and add aliases in the text cache. I'd rather drop Paret, ParentLab, InvoiceReference and SelectedStoreUnit from the enum entirely. Then any leftover use fails to compile instead of quietly mismatching. That also means the reservation builder, which currently maps SelectedStoreUnit to ObjectId, must map OBJECT_LICENSEPLATE to ObjectId instead. Its existing OBJECT_LENGTH and OBJECT_NAME branches already line up. Any other references to the removed members still need a look once the enum shrinks.

Edge cases stay as they are. The spacer is always first, so a list with one entry still means no question had a label. The length question keeps its own model. OBJECT_LENGTH is used for PreviousObjectLength, and the builder already swaps a comma for a dot on that parameter's value, so nothing new is needed there. I'm only changing the comment to say "object length" instead of "invoice reference". If a label key is missing for one of the new names, that question is simply left out, as before.

A test should log in with server texts that define the _SHORT labels for the three OBJECT_* parameters. It should then check that the settings screen lists the three questions with those labels and the subscription's previous values. After editing and saving, PreviousObjectId, PreviousObjectName and PreviousObjectLength should hold the new answers. A reservation built from those parameters should carry ObjectId from the licence plate.